The config tests wait for the debounced save in inconsistent ways. One test sleeps a fixed 1.5 seconds and then checks the file, which can fail on a slow machine. Another uses a private polling helper that never asserts once it gives up. I want every wait in the test suite to poll with the same bounded timeout and fail clearly when the expected content never shows up.

ApplicationConfigTests has a private WaitForSave helper. It calls RequestSave and then polls up to 50 times at 100 ms for the file to contain a string, but it never asserts. A save that never happens is only caught later, if at all, by an unrelated assertion. The debounce test instead sleeps 1500 ms and then asserts that "StartMinimized = true" is present, so it depends on timing. ProgramTests has its own WaitFor as well. I'm adding a shared Wait.Until that polls up to 60 times at 100 ms and then asserts the condition. I'm using it in both places and deleting the local helper rather than keeping parallel copies.

The StateSignals test now calls RequestSave explicitly, followed by Wait.Until on the file existing and containing "[[StateSignals]]". The count check then runs against settled content. In the debounce test, the positive wait becomes Wait.Until, but the negative check stays a fixed sleep: the file is deleted, the test sleeps 1500 ms, then asserts the file is still absent. Polling cannot prove that nothing happens. A File.Exists guard sits inside each condition so a missing file makes the poll keep waiting rather than throw.